Two GM console commands misbehave. Typing "/extraattr <type> <value>" silently does nothing, even though it needs only those two arguments. The mercenary skill command throws an exception when no mercenary is currently fighting. Both commands should work for testers or fail quietly.

The "/extraattr" branch splits the command on spaces and reads commands[1] as the attribute type and commands[2] as the value. That means three tokens are enough. The guard, though, returns when commands.Length is 3 or less, so the normal three-token input "/extraattr 5 100" is rejected and only inputs with four or more tokens get through. The right bound is to return when the length is 2 or less. That still keeps index 2 within range and accepts the intended form. Extra trailing tokens remain allowed and ignored.

In the skill branch, GetCurrFightMercenary() can probably return null when no mercenary is deployed. The code then calls ClearUnActiveSkill() on it straight away. I add an early return on null, which matches the silent-return style the other argument checks already use. Tests should check that "/extraattr 5 100" calls AddExtraAttr, that "/extraattr 5" does nothing, and that the skill command with no fighting mercenary returns without throwing.